The legacy sale note's menu and modals go to the wrong places. Of the five sale buttons, "Medida con corte", "Templado" and "Plantillas" open client, employee and design tabs instead of the cut-to-size, tempered and systems tabs. Picking an accessory, or opening a fitting or sheet line from the grid, brings back the picker list instead of the line's editor, so a picked fitting never reaches the note. The extras button opens the wrong modal. The legacy note should behave like the current one, so staff can use it to enter sales.

Right now `OnSaleOptionSelected`, the switch over `SaleFunctionalities`, still uses options named `Client`, `Employee` and `Designs`. It sends the first two buttons to `TabType.Client` and `TabType.Employee` and the fifth to `TabType.Designs`. The enum comment says the values follow the order of the menu buttons, but those buttons are really cut-to-size, tempered, accessories, laminate and templates, so the names and their targets are wrong. I am renaming the enum values to `CutToSize`, `Tempered` and `Systems` so each one says what its button opens. Then I point them at `TabType.Others`, `TabType.NoteInformationLegacy` and `TabType.Systems`. Why tempered goes to `NoteInformationLegacy` is worth a quick look when I write the test. The test should assert the tab it expects to see: "Bacalar templado" for "Templado".

The second fault is in modal routing. `AccessoriesSale` opens `ModalComponentType.GlassFittings`, which is the picker, and that is correct. But after a fitting is chosen, the handler builds a new `OrderGlassFitting` and opens `GlassFittings` again. The user lands back in the list, and there is no form to submit. The sheet flow has the same problem, and so does the grid click handler for existing fitting and sheet lines. I am sending all of these to `GlassFittingQuickView` and `GlassSheetQuickView`, the editors, and leaving the picker case alone. I could have reused one modal type for both jobs and switched on state inside it. Keeping picking and editing as separate modal types is simpler.

Third, `OpenExtrasModal` opens `ModalComponentType.Extras`, but the extras form in this component is the VAT one, so it should open `ExtrasVat`. That form's validator uses `NoteValidatorType.Extras`. I am removing that rule set and validating with `Priority`, which is what the current note's extras use. `OnValidSubmit` still calls `SavePriority`.

Other pieces move with this. The control that switches on the renamed tabs needs its cut-to-size case to cover the real cut-to-size tab types. The default branch office should come from the signed-in office, so `GetBranchOffice(true)` replaces `GetBranchOffice(false)`. The branch select should show each office's localized name through `CoreExtensions.ToString(i, Loc)` instead of the enum description. Anything else that referenced the old enum names must be updated, or the build fails. One edge case stays as it is: the switch's default still throws for any option value not listed, and `Tax` has no button.

Tests should cover several things. Each of the three renamed options should activate its tab. Choosing "Herrajes", then picking "Bisagra" and submitting the quick-view form, should add a "Herrajes (BIS-01)" row. Clicking a grid line for different notes should show each note's own fitting. The extras button should open a working form. The branch select should start on the signed-in office, "Mazatlán" in the fixture.